Our SFTP integrations (Drarotix, Evrarex, Pelvinex, ZenneRia, WELTEZO) currently accept whatever host key the server presents. Each one should instead connect only to a server whose host key matches a configured SHA-256 fingerprint, in the `ssh-keygen -l` format, set under `CyroNor.<integration>.FTP.HostKey`. The integration tests, which run against a local SFTP server, must keep passing once this check is in place.

Each integration builds its `SftpClient` on port 22 with the server, user and password settings and calls `Connect` with no handler for the host key. I am adding a `HostKeyReceived` handler that trusts the key only when "SHA256:" plus `FingerPrintSHA256` equals the configured setting. Once that is in, any test that sets only server, user and password will fail at connect. So the test helper has to supply the local server's fingerprint, and each test setup has to store it, as the Drarotix setup here and the Evrarex one do.

I don't want to hardcode the fingerprint, because the host key differs on every machine or container that runs the tests. Instead I compute it from /etc/ssh/ssh_host_ed25519_key.pub. I take the second space-separated field, base64-decode it, hash it with SHA-256, base64-encode the hash and trim the '=' padding. That reproduces the `ssh-keygen -l` form. This relies on the server offering its Ed25519 key during negotiation, and on that file being readable. It probably also relies on SSH.NET's fingerprint string being unpadded, which I should confirm.

The tests should show two things: a connection with the correct fingerprint uploads and lists files normally, and a wrong or empty setting ends the connection before login. Pelvinex, ZenneRia and WELTEZO test setups probably need the same setting. Whether `SftpDrop.Client` itself needs the handler still needs a look.